The GUI tests cover the Payment tab but not its receipt view, and they don't cover the Manage tab at all. We want tests that read a printed receipt or a "No Receipt" message, and tests that drive Manage commands. Both kinds need the shared test base to expose its form-watching helpers and the Payment setup to every test class.

Right now the base class has a private When(match, act) that polls open forms on a timer. Its protected entry WhenMessage checks for a form whose type name is "MessageBoxForm" and reads the non-public field msgbox_text by reflection. A receipt test has to accept either a Receipt form or that message box, whichever opens first. The new Manage tests also need to reach the Payment tab and MainWindow. So I'm making When protected and pulling the message check and the text read out into protected IsMessage and MessageText. WhenMessage then just combines them, and nothing duplicates the reflection lookup.

Tab(), Start(), main and pay currently sit privately in PaymentTests. They move into the shared base so ManageTests can open the main window and switch tabs.

The tests should pin down three things. First, "No Receipt!!" appears before any sale. Second, a tipped sale prints the amount, tip and total. Third, Manage's INIT, GETVAR and SETVAR commands give the expected result codes.